The achievement setup code in GameData is hard to read and maintain. InitAchievements builds ten achievements into locals called item through item10, so you cannot tell which variable is which achievement without reading its title string. The loops that write achievement data to PlayerPrefs use a loop variable named current, which says nothing about what it holds. Please give these locals descriptive names so each one clearly matches its achievement. Behavior must not change: the same ten achievements in the same order, with the same titles, targets and starting progress, and the same PlayerPrefs keys.

InitAchievements creates a fresh list in GameData.achievements, then repeats the same pattern ten times. It takes a default AchievementStruct, sets achievementTitle, target and progress (progress is always 0), and adds it to the list. The titles and targets run "My First Dart" with 1, "Win 25 Matches" with 25, "Tournament Winner" with 1, "20 Triple 20" with 20, "Hit The Bull" with 1, "180 Expert" with 10, "170 Checkout" with 1, "Double 10 Maniac" with 15, "Score No Score" with 1 and "Beat A Friend" with 1. The locals are named item, item2 and so on up to item10, so nothing in the names ties them to an achievement. SetupAchievementData and SaveAchievementData each loop over the list with a variable named current and write "_achievement" + title + "Target" and "_achievement" + title + "Progress" to PlayerPrefs. SaveAchievementData then calls PlayerPrefs.Save.

The problem is purely readability. If someone edits the target of the eighth entry, they have to count down to item8 and check its title string to be sure it is the right one. A typo in a field assignment, such as setting item7.target while meaning item8, would still compile silently. Names that match the achievement make that kind of mistake easy to spot.

I am choosing plain renames over restructuring. The repeated block could become a helper or a collection initializer, and it is tempting, because the code has ten nearly identical blocks. But the request is to keep behavior identical and the change easy to review. A pure rename can be checked line by line: each block keeps its title, target and progress values, and the order of Add calls stays the same. I will pick names from the titles: firstDart, win25Matches, tournamentWin, triple20, hitTheBull, expert180, checkout170, double10Maniac, scoreNoScore and beatAFriend. Identifiers cannot start with a digit, so the numeric achievements put the number at the end or in the middle. In both loops, current becomes achievement.

The order matters. Other code might find achievements by list index rather than by title, and I would need to check that elsewhere in the project. Keeping the sequence exactly as it is avoids the question. The PlayerPrefs key strings are built only from fixed text and the title text, and I am not touching those strings, so saved player data keeps loading under the same keys. AchievementStruct is a value type, and each block still builds its own copy before adding it, so nothing about copy semantics changes.

Nothing else should need to change. These are method locals and loop variables, not visible outside their methods, so no callers are affected. Any loading method between the two loops should probably get the same loop-variable rename if it still uses current, but that code falls outside this change, so it is worth a quick look for consistency.

A test should pin the results rather than the names. After InitAchievements, the list should have ten entries in the stated order, with the stated titles and targets and progress 0. After SetupAchievementData, the PlayerPrefs keys "_achievement" + title + "Target" and "Progress" should hold those same values. Those checks would pass both before and after the rename, which is the point.